The test that applies a frequency from the "Frequency List" to an open selective-call knob channel skips the UI. It calls the page's apply hook directly with a table name and frequency ID. It should instead drive what a user does: open the list from the status bar, pick the F2 row and choose Apply. That way the real wiring from list to editor to channel is covered.

Right now the test adds a knob, opens it in SelectiveCall mode, and calls page.NotifyApplyRowChange("tabConvFreqList", "F2") directly. It then saves and checks that tabSingleConvCHKnob.ConvFreqID is "F2". That proves the step page handles the notification. It does not prove the status bar button opens the list, or that the list's Apply item reaches the open channel through the editor. A break anywhere in that chain would still pass.

I'll drive the path a user takes instead. I click the ImageButton named "imageButton1" on the page's form. Then I find the FreqSettingControl and its PPSDataGridView "dgv". I set CurrentCell to the row whose Column_FreqID is "F2", using the first visible cell, because a hidden cell probably can't be made current. Finally I call AppliedMenuItem.PerformClick(). This needs a using for View.FrequencySetting. The save and the ConvFreqID assertion stay the same, so the test still pins the end result while now covering the whole path.